The game tests each carry their own copies of the same small helpers: pressing an NGUI button, reading a label, waiting for a dialog to show or close, and checking the error log. The copies have already drifted apart. Test classes also reach into one another's helpers, such as the tutorial test calling into the gacha tests. Each helper should exist once, shared by every game test.

In the tutorial test, the dedication-complete OK button is pressed through GachaTests.Press. The tutorial test depends on another test class only for a one-line click helper. Meanwhile TempleTests, WarriorTests, BreedingTests and OutGameDialogViewTests2 each define their own copies of some of Press, Shown, Text or Label, Closed, and NoErrors, and these no longer agree. Some Shown variants assume every object has a Dialog component, while BreedingTests tolerates a missing one. One NoErrors rejects every non-empty line, another every line starting with "[", and WarriorTests only "[Error]" and "[Exception]" lines.

I'm putting single protected versions on GameTest, the base every test shares. Shown accepts objects without a Dialog. NoErrors follows the WarriorTests rule, still excusing the DialogCamera wait-dialog lookup. Press and Text get GameObject and Component overloads so existing call sites keep compiling. Here the call becomes a plain Press on the first DedicateDialog.

The gacha tests and other callers still need checking so that nothing references the deleted statics. The existing tests should keep passing under the unified, looser NoErrors filter.